Two problems on the customer details page. Opening a link replaces the current page when it should open in a new tab. Saving customer charge rates can throw when the server answers with an error status. In that case the user should see the existing orange error toast.

Two things on this page need fixing. The link handler builds a ScreenSizeJSInterop and calls openLink with "_self", so the CRM page the user is working in gets replaced by the link. I'll pass "_blank" so it opens in a new tab. The charge-rate save sends PageData.CustomerChargeRate with PutAsJsonAsync to /UpdateCustomerChargeRates. It then reads the body straight away as a bool with ReadFromJsonAsync. If the server fails, the body is probably a problem payload or empty, not a bool, so deserialisation throws and the toast never shows.

I'll check IsSuccessStatusCode first and short-circuit to ToastObjE when it is false. That way an error body is never parsed. I could wrap the read in a try/catch, but that would also hide a success response with a malformed body. The comment says that case should still throw, so I'm keeping that and updating the comment. Tests should cover three responses: a 500 status shows the toast without throwing, a 200 with false shows the toast, and a 200 with true does not.